Report 13 (stock crítico) should list an article's warehouse minimum even when the article has never been received into that warehouse. It should show the stock as 0 next to the minimum, because that is exactly the case a critical-stock report must flag. Today the test for the article master only checks the critical-stock query after a stock row exists, so nothing shows whether the printed report covers a never-stocked article. I want the report itself checked for that case, through its filter form and viewer.

The test `Articulo_graba_su_critico_por_bodega_y_su_codigo_alternativo` saves a minimum of 10 for the article in invCritico and checks that the alternative code is reserved. It then inserts an InvStock row with saltot 4 and runs `sp_invStock_Critico` directly. So the only critical-stock check happens after stock exists. The important case goes untested: a minimum set for a warehouse the article never entered. That is when a buyer most needs the line on report 13. If the report's data source probably only reads existing InvStock rows, the article would silently drop out.

I test this through the user's actual path, before the InvStock insert. I open `FrmStockCritico`, limit `Txtcodbusi` and `Txtcodbusf` to the article, click `BtnAceptar`, and read the last open `FrmVisorStimulsoft`. Calling the stored procedure again would not show what the printed report renders. I collect the rendered `StiText` components by name into a dictionary. Then I assert three fields: the code in `Datasp_invStock_Valorizado_codbus`, the stock "0,0000" in `Datasp_invStock_Valorizado_saltot`, and the minimum "10" in `Text9`. The `Text9` name is unclear, but it holds the minimum. The stock text uses comma decimals, so the assertion depends on the culture formatting.

There are edge cases. `ToDictionary` throws on duplicate names, so the check assumes exactly one article line renders for this code range. That is reasonable, since the filter uses a single code. If the report or its data source needs fixing for this to pass, that fix belongs elsewhere and I still need to look at it. I also update the summary comment to say report 13 lists the article at stock 0 before any receipt. The existing `sp_invStock_Critico` assertion after the insert stays as it is.